When a scanned NFC-e QR code carries its fields by name in the query (chNFe, dhEmi, vNF) instead of the compact "p" parameter, nothing happens after the scan. These receipts should open the receipt data page just as "p"-style codes do.

Right now the scan handler strips everything up to the last '?' and writes the result back into `data`. It then passes that to `GetPropertiesNFCe`. When properties come back, the branch that navigates to "DadosCupomPage" probably only covers the case where a "p" key is present. A query that names its fields directly falls through that check and the user is left on the scanner. I'll add an else branch that pushes "DadosCupomPage" for that case, since the page reads chNFe, dhEmi and vNF itself.

I'll also stop overwriting `data` and pass the stripped string only to `GetPropertiesNFCe`. As a result, every later navigation gets the original scanned text, including the existing "p" path. I still need to check that DadosCupomPage parses a full URL correctly.

Some edge cases stay as they are. When nothing parses, the count check still skips navigation. Text without a '?' reaches `GetPropertiesNFCe` as it is, because the regex has nothing to match.

Tests should cover three things. A chNFe/dhEmi/vNF code should navigate with the original text. A "p" code should still navigate. An unparseable scan should not navigate.